The control form looks for its settings file as "Cfg.xml", but the file beside the service executable is "CFG.xml". On case-sensitive file systems it misses that file. Also, choosing Salir from the tray's context menu does nothing, so the program cannot be exited from the tray.

Right now the constructor of STL_WinSvcCtl builds _NomArchCfg by combining _NomRutApp with "Cfg.xml" and then loads it through _Cfg.Dz. The config file is probably called CFG.xml, and the new tests write it under that exact name. On a case-sensitive file system, such as the Linux box running the tests under Xvfb, the form never reads the saved port or the auto-start flag. I could fold the case at lookup time, but the simpler fix is to use the one agreed spelling, "CFG.xml". Saving from the form probably goes through the same _NomArchCfg path, so reads and saves then agree, though I still need to check that.

The second problem is Sal_Click. It handles only toolSal.Click, so the ctxSal item in the tray menu is not wired to anything. Adding ctxSal.Click to the same Handles clause routes both items through Sal(), which hides the tray icon and exits. I prefer that to a second handler that would duplicate the code. Tests should pin down that the form opens with the port and flag taken from CFG.xml, that saving writes them back, and that closing the window keeps the program in the tray until Salir is chosen.